When the app is launched with a project file (file association or double-click) and that project fails to open, the form is closed but load keeps running. Choosing "New" with no active project dereferences a null project. Both paths should exit cleanly instead of crashing.

In the load path, once IsFormLoading is cleared, the form calls OpenProject(_filePath) and calls Close() if that returns false. Execution then falls through to the code that goes through Instance and probably touches Project.ActiveProject. After a failed open, that state is probably missing or half set up, so the rest of load runs against a form that is already closing. I want to wrap Close() in a block and return right after it, so nothing else in the load runs once the open fails. In IFichierNouveau_ItemClick, the outer check reads Project.ActiveProject.IsModified before anything guards against null. The inner test does check for null, but only after the outer read would already have thrown.

The smallest fix is to add the null guard to the outer condition and leave the inner condition unchanged. It becomes redundant but does no harm. With no active project, proceed stays true and the new project is created without a prompt, which seems right since there is nothing to save. I should still check what the code after Close() relies on in case other early-exit paths need the same return. Tests should cover two cases. A failed OpenProject must stop load without touching project state, and "New" with a null ActiveProject must proceed without throwing.